The business-layer managers are being standardized so each one exposes its shared instance through a single property-style accessor (`Instance`). The member-profile sync code still reaches `MemberProfileManager` and `CashierWayManager` through the older `getInstance()` method, so it no longer fits the rest of the codebase. The file also carries `using` directives for namespaces it never uses, which add clutter and can make manager names ambiguous. The sync code should use the standard accessor and import only what it needs. How member profiles, coupons and children records are saved must not change.

This module handles the member profile sync result. `parseUpdateDataResultMemberProfileParam` takes snapshots of all members and member types before its loop, substituting empty lists when they come back null. It then adds or updates each `mem_data` based on those snapshots. `saveMemberCoupons` reads the coupon list from `CashierWayManager`, looks for an existing row by coupon and card, and either adds a row or refreshes its amount and time. After that it saves the member's recalculated total. `saveMemberChildrenInfo` looks up the auxiliary record by card number. It then decides between insert and update with a separate count query. Every one of these calls goes through `getInstance()`.

The other managers are being moved to a property accessor: `GoodsManagement`, `RulesManager`, `EmployeeManager` and `DutyManager` all go from `Instance()` to `Instance`. `MemberProfileManager` and `CashierWayManager` should follow the same pattern. I'm switching every call here to `.Instance` rather than keeping a `getInstance()` wrapper alive. A wrapper would leave two ways to reach the same singleton and delay the cleanup. The rewrite is mechanical, and each call keeps the same method and arguments.

The order of operations matters and has to stay the same. The two snapshot reads still happen once, before the loop, and the null-to-empty-list fallbacks stay. In the coupon path, the early returns still happen before anything is written: when the coupon list is null or empty, or when the earlier input check fails. The final `Update` of the member total still runs even when no coupon matched. The children path keeps its oddity: the insert/update choice comes from `find_CountChildrenByCardNo`, not from whether `find_Children_By_CardNo` returned null. That is not my concern here, and I'm not changing it.

I'm also trimming the `using` list. Several namespaces appear to be unused: `ObleTra.InterfaceWokStation`, the `ZenrarenPackageAlgorithmLibrary` namespaces, `ZenrarenExamCardStationLibrary`, `GarviTro.BLL.SettingManagement` and `GarviTro.BLL.ReportManagement`. I still need to confirm with a build that none of their types are used in this file. There is a related reason to do this. In other files, `RoomInfoManager`, `DutyManager` and `DepartmentManager` are now written with the full `GarviTro.BLL.BaseDataManagement` prefix. That probably means the same short names exist in more than one imported namespace. Dropping imports that aren't needed lowers the chance of that kind of ambiguity here.

Beyond this file, every other caller of `getInstance()` on these two managers has to be converted in the same pass, or the project won't compile. Other files also drop unused imports such as `ObleTra.Model.Common`, and that fits the same cleanup. Whether any generic or reflective code depends on the old method name is something I still need to check before I consider it gone.

A test should show that behavior is unchanged. Importing a profile for a card that already exists in the snapshot updates the row, and a new card adds one. An empty coupon list causes an early return. A matching existing coupon row keeps its identity and only gets a new amount and time. When no coupon matches, the member is still saved with a total of 0. For children info, the count query decides between `Update` and `AddChildrenInfoModelList`. Beyond those checks, a clean build with no ambiguous-reference errors is the main signal that the accessor switch and the import cleanup are complete.